A few places in the Exchange DAV helper declare a local, give it a throwaway starting value, and assign the real value on the next line. This happens in the contacts-query branch and in the two XPath property readers. That noise makes the methods harder to read and draws redundant-assignment warnings. The locals should be declared where they get their value, with behaviour left exactly as it is.

In the branch that builds the contacts query, davQuery is first set to targetFolderURI and then overwritten with the result of String.Format(getContactsQuery, davQuery, ""). So the folder URI only ever serves as the first format argument. Passing targetFolderURI straight into String.Format and declaring davQuery there gives the same string. The later code that swaps the wildcard for selectedFields still gets that string. In GetPropertiesXPath and in the method that searches for "//" + propertyName, nl starts as null and is replaced right away by ResponseXmlDoc.SelectNodes. Its initial null is never read, so declaring and assigning in one statement changes nothing.

This is cleanup only. I'm not adding a null check on the SelectNodes result, because that would change behaviour and belongs in a separate change. The second reader's try block stays as it is. No other file needs touching. Tests should pin down that the generated contacts query, with and without selectedFields, and the property arrays returned for an XPath or property name are the same as before.